On an NF-e item with reduced-base ICMS (REDUCAOBC), the freight is added to the ICMS base at its full value, but the tax on it is computed on the reduced amount. The base and the tax therefore disagree. The base should include the freight after the same percentage reduction, so the two stay consistent.

In the freight step of the ICMS calculation, which is probably the reduced-base branch, `_base_icms` gets the whole `valor_ipi_frete`, while `_valor_icms` gets `calc_frete`. Judging by the expected values, `calc_frete` is already the tax on the reduced freight. With a price of 100, a 20% reduction, 10% intra rate and freight of 50, the product contributes 80 to the base. The freight then adds 50, giving a base of 130, yet the tax is 12. That tax only fits a base of 120. The inconsistency comes from applying `_reducao_icms` to the freight's tax but not to its base.

I'll take `valor_ipi_frete * (_reducao_icms / 100)` off the freight before adding it to the base. I won't touch `calc_frete`, because the tax is already right and only the base is wrong. With a zero reduction the base stays as it is now. Other ICMS types may add freight the same way, and that still needs a look. The test should pin the case above: a base of 120 and a tax of 12.